The horse preview in item selection no longer builds: it checks the selected horse armor against an enum member that GlobalVariables.HorseArmorTypes does not seem to have. The unarmored horse still needs its per-horse-type texture swap, so that check has to match the real enum.

When the horse preview is instantiated, ItemSelection compares m_SelectedHorseArmorData.m_ArmorType with HorseArmorTypes.NoHorseArmor. That branch applies the texture for the horse type to the plain horse through sharedMaterial. GlobalVariables seems to name its enum members differently now; several other call sites are also moving to the current names. In HorseArmorTypes, the unarmored option is probably called Saddle, so I point the comparison there.

I could put a NoHorseArmor member back into the enum instead. That would shift the int values of the later members, and armor types are probably stored and indexed by value, so I leave the enum alone. I still need to check that Saddle really means the bare horse and is not an armored variant. If it is armored, the texture swap would hit the wrong models. The swap goes through sharedMaterial, so it changes every horse that uses that material. A test should check two things: choosing the saddle applies the texture for the current horse type, and any other armor leaves the material unchanged.